The customer bulk-maintenance screen no longer builds against the shared components library. The library's routine for registering an editable field now takes differently named optional arguments. The old names for the "may be cleared to empty" option and the permission directive are rejected at every call site in this screen. Other screens that call grid-UI and toast helpers are affected the same way. The screen needs to compile again and keep its current behaviour. Each field that offers "Aplicar Vazio" must still clear the column, and vendor fields must stay restricted to users with the vendor-edit directive.

The screen registers each bulk-editable customer column by calling CALTARIX_Adicionar_Dicionario_Controle. Each call passes a caption, a help text, the column name, a SqlDbType, a creator delegate and a reader delegate. Most calls then add named optional arguments. The vendor columns, built in a loop as "Vendedor {i}", pass bAllow_Clear: true and sDirectiva_Edicao_Campo: "DRTV_CADCLI_EDITAR_VENDEDOR". Região, Ramo de Atividade, Canal (CRM), Condição de Pagamento, Tipo de Movimento, Frete Padrão and Tipo de OS Padrão each pass bAllow_Clear: true. Classificação ABC passes no optional argument.

The library method has renamed these parameters. The clear option is now Vazio_Igual_Nulo, and the directive is now Diretiva. C# binds named arguments by name, so every one of these calls fails to compile, even though the position and type of each argument are unchanged. The same kind of rename reaches other screens. CALTARIX_Ajustar_UI now takes objGridView and Propriedades. The toast call that passed an explicit success type now drops it and relies on the default.

I will keep named arguments and only replace the names: bAllow_Clear becomes Vazio_Igual_Nulo, and sDirectiva_Edicao_Campo becomes Diretiva. Switching to positional arguments would also compile. But the signature has several optional parameters, and a bare true or string in the middle of a long call would hide what it controls. It would also break silently if the parameter order changes later. Adding a wrapper or overload in the library that keeps the old names would spread the inconsistency the rename is meant to remove. Judging by its name, Vazio_Igual_Nulo probably means the same thing the old flag did: an applied empty value is stored as NULL. That is what "Aplicar Vazio" promises in the help texts. I still need to check the library to confirm that the meaning, and not only the name, carries over.

The edge cases lie in which calls carry which flag. Tipo de Movimento does not mention Aplicar Vazio in its help text, but it already passed the flag, so I keep it at true and do not change behaviour. Classificação ABC passes nothing and must stay that way. The directive goes only on the vendor columns, and it must keep exactly the same string so the permission check is unaffected. I must not attach it to the other fields or lose it while renaming. A comment further down still says "bAllow_Clear is not passed here". It explains a field that deliberately omits the flag. The code next to it stays correct, but the comment now names a parameter that no longer exists and may deserve a later wording update.

Beyond this file, every other caller of CALTARIX_Adicionar_Dicionario_Controle, CALTARIX_Ajustar_UI and CALTARIX_Exibir_Toast in the solution needs the same treatment. A full build will list them. Searching for the old parameter names is a quick cross-check, since any call that uses only positional arguments keeps compiling.

A test should first confirm the project builds. After that, on this screen, it should check three things. Applying empty to each flagged column (the vendors, region, activity branch, channel, payment condition, movement type, freight, OS type) writes NULL and not an empty string. Classificação ABC still offers no clear option. A user without DRTV_CADCLI_EDITAR_VENDEDOR still cannot edit the vendor columns, while a user who has it can.